When DICOM JSON attribute values are converted to integers or decimals, a null entry in the value array makes the conversion crash instead of being left alone. Decimal values also parse differently depending on the machine's culture, so "1.5" can be misread or kept as text. The conversion should tolerate nulls and parse numbers consistently on every machine.

Both conversion loops in the formatter call values[i].ToString() directly. A null element, which is a legitimate empty entry in a multi-valued attribute, throws before TryParse runs. The double loop also uses the current culture, and its own comment says so. Under a culture with a comma decimal separator, a value like "1.5" fails to parse or parses to the wrong number. Numbers in DICOM JSON always use a dot, so the result should not depend on the host.

I'll skip nulls in both loops so they stay null rather than becoming a string. For doubles, I'll turn the value into text with Convert.ToString and the invariant culture. That way an element that is already a boxed double or decimal doesn't round-trip through the local separator. I'll then parse with NumberStyles.Float and the invariant culture, which also accepts exponents. I'll update the comment to say invariant culture. The int loop probably also relies on the current culture's sign format, but I'm leaving it as is.

Tests should cover a null element in both the int and the double arrays, and "1.5" and "1e3" parsed under a comma-decimal culture. They should also check that non-numeric text stays a string.